The test suite checks credential sign-in and sign-up against the Mitenex backend, but nothing exercises the guest path end to end. A guest should be able to load a location's menu, open a cart for that restaurant and add a product, with the cart priced from that menu. This flow needs coverage so that regressions in guest ordering are caught.

The existing tests in this class resolve services from the `_ioc` container, sign in or sign up, then read the session through `GetSessionInfoAsync` and assert on `IsGuest` and `AuthToken`. They stop at authentication. What I want to pin down is the step after it: a guest session calling through the framework client should reach the menu and ordering services and get back a priced cart. Putting this in the same class lets it reuse the container the other tests use. I sign in with `ISignInGuestService`, then resolve `IFrameworkClient` and work through `MenuService` and `OrderingService`, not the lower-level HTTP types. That keeps the test at the level a real app uses. I need `using` directives for the client services, the guest sign-in namespace and the order models and modification types.

The flow uses restaurant 101. I fetch its menu with `GetMenuAsync(101, null)`, create a cart with `CreateCartRequest { RestaurantId = 101 }`, then add product "3001" with quantity 2 and the "72" argument through `AddProductRequest`. The assertions are: the menu has items, the cart holds exactly one product line (quantity 2 should stay one line, not split into two), and the subtotal equals 10.0. That ties the cart price to the location's menu. The exact double comparison probably holds for a whole value like this, but it still depends on what the backend returns.